The scout tests are meant to follow the owner-room scout as a user plays it, but one test checks the gacha set window by building set data and querying it directly under a fixed clock. That test is tied to internals rather than play. The scout tests should cover only what a user does and sees.

Today `ScoutTests` drives the game from `BOOT` through the owner-room scout button and asserts on what the player ends up with, such as the last scene being the shop and `heart` reading 45. Alongside that sits `ASetIsOpenOnlyInsideItsWindow`. It calls `GameRun.Reset`, pins `TimeManager` to a base time, and builds three `Gacha.GachaData` values to check `IsEffective`: true when now is between start and end, and false for a window entirely in the past or entirely in the future. It never touches the UI. It also probably changes process-wide state for tests that run after it.

I am removing it instead of rewriting it through play. Getting a closed set in front of a player would mean editing server-side gacha data, and nothing in this class does that yet. I will narrow the class summary so it no longer mentions the window of a set. The `using System` was there for `DateTime`, which only that test used, so I will drop it after checking that nothing else in the file needs it. Other suites are being cleaned of direct calls in the same way. Afterwards, the remaining scout test must still pass on its own: shop scene last and 45 hearts.